The rendering agent code has a few spots with needless indirection that makes it harder to read. There is a nested string.Format whose only job is to wrap a value that is already a string. There is a string.Format called on a constant message with no arguments. And in several places a local variable is assigned once and then used on the very next line. I'd like these tidied into their simplest equivalent form so the code reads more directly. Behaviour, log text, temp directory paths and web service calls must stay exactly as they are today.

In the temp directory setup, the inner string.Format("{0}", ...) wraps a conditional that already yields a string. It is either "Documents" or a date-and-message-ID path. The wrapper adds nothing, so I can pass the conditional straight in as the second argument of the outer format. The resulting tempDir, and the debug log that prints it, stay identical. The 604 error log is similar: string.Format is called on a literal with no placeholders or arguments. Because the literal contains no braces, passing it directly to log.Error produces the same message and keeps the exception argument.

The other three spots are single-use locals. In the page-removal branch, strm holds the result of img.RemovePage only so it can be stored into inputStreams[fileIndex]. In CallRetrieveRenderJobASMX, obj exists only to call RetrieveRenderJobQ. In the fax87 download check, obj exists only to read Url for building the Uri. Inlining each of them keeps the same call order and the same objects, and none of these locals is referenced afterwards. I still want to check that obj in the fax87 method isn't used further down before I drop it. One thing I deliberately leave alone: the proxy was never disposed before, and it still isn't after inlining. I'm not changing resource handling here, so this stays purely a readability pass.

Nothing else needs to change, since no signatures or types move. For verification, the useful checks are these. The temp directory string for both the upload-document case and the message case should match the current format exactly, including the trailing backslash. The 604 log message text should be unchanged. The stream stored in inputStreams after removing the first page should still be the one returned by RemovePage.